Tests can only get a fresh save when the scene loads along with it. That leaves no way to exercise the console program's own startup on a clean save. Such a test would check that a failing command prints its error and the loop keeps going. Tests need a clean, prefs-seeded save without the scene being loaded for them.

Right now `Start` in `GameTest` does everything in one go. It makes a temp file, points `GAME_PREFS` at it, resets static state across the `ManagerCtrl` assembly, writes the given int or string prefs, and then calls `Scene.Load()`. A test that wants to drive `Program.Main()` from scripted console input, which probably loads the scene itself, can't use it. The scene would already be loaded and the program would load it a second time. So I'm splitting the save setup into its own protected static helper, taking the same params prefs. `Start` becomes that helper followed by `Scene.Load()`, and existing tests behave exactly as before.

I'm not adding a flag on `Start`, because a separate name reads better at the call site. The new test seeds one pref and feeds commands through `Console.SetIn`. It should check that the bad `wait abc` message appears, that `call` reaches a static method, and that `game_time` ends up in the prefs file.